Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, afr, retVal, x, result) just to return it on the next line. This is clutter that makes the methods harder to scan. Each method should return the command's result directly, with exactly the same behaviour.

In this file, the reader method builds its command and hands the SqlDataReader back open. The caller must have already opened con and must close the reader, usually after passing it to GetList. The update and delete methods call openConnection, run ExecuteNonQuery, and return the affected-row count. That count is 0 when no item matches the id. In every case the local variable is assigned once and returned immediately, so it adds nothing. Returning the call directly keeps the order of evaluation and the connection handling unchanged. I keep the comments about reader ownership and row counts, since they still describe the contract.

The same pattern runs through the sibling BUS classes, so I clean those up together for consistency. Some of those methods sit inside try blocks whose catch handling stays as it is. This is a refactor with no behaviour change, so existing tests should still pass. If tests exist, they should confirm that the reader comes back open and that the affected-row count, including 0, is returned unchanged.